The Slide 3 exporter compares groundwater methods and Hu types against enum names that no longer match the project model. Examples are GroundwaterMethod.HU and GroundwaterSettings.HuMethod.USER_DEFINED_HU. These writers need to use the current names so the export builds again and keeps writing the "water:" and "hutype:" keys correctly.

In this writer, the "water:" value is chosen by comparing _exportedWaterMethod against GroundwaterSettings.GroundwaterMethod.HU. When that matches, mat.HuValue is written. "hutype:" is written as 0 when mat.huType equals GroundwaterSettings.HuMethod.USER_DEFINED_HU, and as 1 otherwise. The material model now spells these as GroundwaterMethod.WATER_SURFACES and MaterialData.HuType.CUSTOM. The sibling writers are being moved to those same names, and they replace HU_ONLY, FILLED, WaterSurfaces, DryWaterType.BACKGROUND and HuValueMethod.DEFAULT. So this file should follow suit rather than keep its own aliases.

I map the old names one-to-one. Water surfaces write the Hu value, and CUSTOM maps to 0. That keeps "hutype:" at 0 or 1 and matches the other writers. The GRIDS exception noted in the comment still needs a look. A test should pin two things. A WATER_SURFACES export writes "water: " followed by HuValue. A CUSTOM material writes "hutype: 0", and any other Hu type writes 1.